The game-playing code in this class is hard to read. Many local variables, one field and one helper method have cryptic or joke names (nej, c, chx, rltch, homeofk, cP, rc, xd, cts, yo, char5, yd). They say nothing about what the values hold, and they don't match the Czech naming used elsewhere. Anyone maintaining the path search or the AI has to reverse-engineer each name first. I want these names to be descriptive and consistent with the rest of the code, so the logic reads clearly. Behaviour must stay exactly the same: same parsing, same timer alternation, same move choices.

The class reads a start position from a file and runs a timer that alternates between computing AI moves and sending them. It also enumerates five-move sequences over the allowed moves in pf and scores end positions with breadth-first distance tables. The logic is sound, but the names hide it. The parsed start line sits in nej. The tick parity is a bare field c. The five-move buffer is chx, and the path being built is rltch. The end position of a sequence is homeofk. The list of viable sequences is cP. The facing-to-index helper is rc, a newly queued BFS node is xd, the four grid neighbours are cts, and the best sequence in AI and AI2 is yo, reached through char5 and yd.

The need is only readability. I want names that state the role of each value in the same Czech vocabulary the file already uses (misto, pohyby, vzdalenosti, navoleno). The parsed split becomes souradnice. The parity field becomes tik. Move buffers become tahy, the found path cesta, end positions konec, and the viable list mozne. The facing helper becomes cisloSmeru, the queued node dalsi, the neighbours sousede, and the chosen sequence nejlepsi. I'm reusing tahy and konec across PathFind, MoznePohyby, AI and AI2 on purpose, so the same concept carries the same name wherever it appears. I'm also updating the doc comment on vzdalenosti, since it refers to rc by name.

I'm keeping this a mechanical rename. I'm not restructuring anything, even where the code invites it. PathFind and MoznePohyby duplicate the index-decoding loop, and AI and AI2 are near copies. Merging them would be a separate change with real behavioural risk. Here I want a change that can be checked by reading: every reference swapped and nothing else touched. The comments explaining the zero-based conversion, the tick schedule and the fresh-array-per-entry trick in MoznePohyby stay as they are, apart from the one that names the helper.

Renaming the field c removes a shadowing issue. PathFind and AI declare foreach loop variables named c, which hide the field inside those loops. That is legal C#, but easy to misread next to the timer code that uses c for parity. With the field named tik, the loop variables can keep the name c without ambiguity. I also need to make sure the new local names don't collide with existing fields or locals in the same scope. In particular, tahy and konec must not clash with anything already declared in those methods, and dalsi must not clash inside the BFS loop. One case matters in MoznePohyby: tahy is reassigned to a new array after being added to mozne, and that reassignment must still target the same variable. Otherwise the stored sequences would be overwritten.

The helper rc is public, so renaming it to cisloSmeru breaks any caller outside this class. Nothing else in the project changes with this, so I expect there are no external callers. I'll still search the solution for rc( before finishing. The field c was private by default, so renaming it is contained. All other renames are locals.

A test should confirm that behaviour is identical. Loading the same map file should give the same misto, with "1 1 N" still becoming (0, 0) facing N. MoznePohyby should return the same sequences in the same order. PathFind should return the same path for a given target. AI and AI2 should pick the same navoleno for a fixed board. The timer should still alternate computing and sending on even and odd ticks as before. A clean compile is the first check that no reference was missed.